In the behavior designer code, the loop that builds the list of behavior types offered for adding uses a boolean local named just `b`. A reader has to trace every branch to learn what it means. The flag should have a name that states its purpose: whether the behavior type can be added for the current manager or owner. Behavior must not change.

The loop goes through `behaviorTypes`. It sets `b` to true first, then overwrites it in both branches. For a manager, `b` is true when `GetAvaliableComponentsForWrapper` returns a non-empty collection. Otherwise it is true when that collection contains `behaviorOwner`. An `ItemTypeInfo` is added only when the flag holds. The name `b` says nothing about this, so I will rename it `canAdd`, which matches how the flag is used to decide whether a type is offered. The initial `true` is dead because both branches assign. I am keeping it anyway so this stays a pure rename with no change to logic.

The same vague `b` probably shows up in the wrapper-availability helper and the image gallery's `IsItemVisible`. Those are worth renaming in the same sweep. The method name `GetAvaliableComponentsForWrapper` is misspelled, but renaming it would touch callers, so I will leave it alone. No tests should change. Any existing tests on the offered behavior types for manager and non-manager editors should still pass unchanged.